Two spots in the space code use throwaway local names, `str2` and `obj2`. One holds the comma-split fields of a flower config entry, and the other holds the extra scroll cell that gets hidden. These names make the parsing and the cell-hiding logic harder to read and review. Give the locals descriptive names and leave behaviour exactly as it is.

In ConfigSpaceParam, each flower entry string is split on commas into `str2`. Indices 0 through 3 are then parsed as type, goodsId, hot and freindValue. In Space_ScrollRect, when content.childCount exceeds maxNum + 1, the child at index maxNum + 1 is fetched into `obj2` and deactivated. Neither name says what it holds, so readers have to trace the code to learn it. I'll rename them to `entryFields` and `extraCell`. Both are purely local, so nothing outside these blocks needs to change. I'm leaving `freindValue` alone even though it's misspelled, because it's a field on FlowerItemData, and renaming it would reach into other code that probably reads it.

Behaviour stays identical. The split, the parse order, the bounds check and the SetActive(false) call are all untouched. So are the existing edge cases: an entry with fewer than four fields still throws, and so does a duplicate type in the dictionary Add. No test logic changes. A compile plus the existing config-loading and scroll checks should be enough to confirm nothing moved.